Filter fields built by GenerateFilterField convert the comparison operator text with their own private parser. That means operator strings may be read differently here than in the rest of the project. Filters should interpret operator text exactly as the shared conversion logic does, so that there is only one place to maintain.

GenerateFilterField currently calls a private ParseOperator. That helper trims and lowercases the text and treats null as "=". It maps "<>" and "!=" to NotEqualTo, ">" and ">=" to the greater-than operators, "<" and "<=" to the less-than operators, and "like" to Like. "=", "==" and "" map to EqualTo. Anything else goes to a case-insensitive Enum.Parse, which throws on unknown names. The project already has Converter.StringToComparisonOperator, so this is a second parser that can drift from the first. I'll delete ParseOperator and call the Converter method instead. Keeping the local copy would mean fixing every mapping in two places.

I still need to check that StringToComparisonOperator covers the same inputs: null, blank or untrimmed text, the "!=" and "==" aliases, mixed-case "LIKE", and enum names like "GreaterThan". Where it differs, behaviour changes for callers of this method. A test should run each of those strings through GenerateFilterField and pin down the Operator it returns. Once ParseOperator is gone, the Enum usage here may be unused, so I should check whether any usings can go.